The client common library no longer builds for .NET Framework. It depends on Windows PowerShell's System.Management.Automation, and no package registry provides that for this target. The build needs to succeed without that dependency, and nothing that callers actually use should be lost.

This file imports System.Management.Automation and System.Management.Automation.Runspaces, and it has a method that runs a PowerShell script with given parameters. That is the only thing here that needs the PowerShell assembly. For a .NET Framework build the reference cannot be restored from any registry, so the file fails to compile. As far as I can tell nothing calls the method. I could delete it, or move to the PowerShell SDK package, but that package doesn't target .NET Framework. I'll wrap both usings and the whole method in a WINDOWS_POWERSHELL conditional, with a comment explaining why. That keeps the code available to anyone who defines the symbol and has the assembly, without pulling it into the normal build.

One other file imports System.Management.Automation without using it, so that using can go. In NordaVoVersionDetail I'll fully qualify ConfigurationManager as System.Configuration.ConfigurationManager, probably to avoid an ambiguous name. Project references still need a look. The test that matters is a clean build with WINDOWS_POWERSHELL undefined, plus a search confirming that nothing references the guarded method.